On the inward letter page, pressing Clear (or any other postback) on a form reloads the page and loses that form's tab. The user ends up away from the form they were filling in. After a postback, the form that posted should stay shown, with its fields emptied in place.

Right now Page_Load returns early on a postback. The startup script that selects a tab, studentcheck(), is registered only on the first load. So after Clear posts back, nothing re-selects the tab the user was on, and the form they were working in is no longer displayed. The existing browser test only checks that the subject box is empty afterwards and that chrome reports no errors. It passes even if the form itself has vanished.

On postback I want to find the control that posted. For autopostback boxes and lists that is __EVENTTARGET. For buttons I look for a form key that resolves to an IButtonControl. Then I walk up its parents until I reach one of the form divs and register that form's tab function. The tab is chosen from the actual poster, not from a remembered default, which covers every form the same way. If no poster sits inside a form div, no tab script is registered. In the test, after the reload, I should assert that tab[1] is still displayed, alongside the emptied value. The test name should say "in place".